The change-order validator rejects valid records when UnitCost comes from dividing EstCost by EstUnits. Multiplying back gives something like 99.99… instead of 100, so EstCost fails the check. Entries whose unit cost is a non-terminating quotient should be accepted, and real mismatches should still be reported.

Right now, when UnitCost and EstUnits are both positive, EstCost must exactly equal UnitCost * EstUnits. In decimal arithmetic that breaks whenever UnitCost holds a quotient that cannot be represented exactly. For example, 100 / 3 is rounded at decimal precision, and multiplying it by 3 does not give 100 back. Records are probably built by deriving the unit cost from the estimate, so the fix is to check the relation in the same direction: divide EstCost by EstUnits and compare the result to UnitCost. The When guard already requires EstUnits > 0, so the division cannot divide by zero. I considered adding a tolerance, but that would let real small mismatches through.

The error message stays as it is, because it still reports the expected product against the actual value. Tests should cover three cases. The integer case from the comment, 10 * 5 = 50, must still pass. EstCost 100, EstUnits 3 and UnitCost 100m/3m must now pass. A clearly wrong EstCost must still fail and produce the message.